A zombie that holds an item with no attack action, such as dirt, breaks the AI. It should still chase the player and get close, and it should not throw exceptions or try to bash doors and walls with an item that cannot attack.

In EAIApproachAndAttackTarget, the reach check squares holdingItem.AttackAction.Range without checking it. When the held item has no attack action, that dereferences null and the task throws every update. The zombie then never gets to the point of approaching. I want a null action to mean zero reach. With num2 at 0, the inner radius num3 (num2 * 0.7 * 0.7) is also 0. The entity then keeps pathing toward the target and never thinks it is in range to swing. I prefer this over bailing out of the task, because that would leave the zombie standing still instead of chasing.

The same null dereference happens elsewhere. EAIBreakDoor calls ExecuteAction on the attack action directly, so it needs a guard. LivingEntity.Attack should return false early when there is nothing to swing. Tests should pin down that a dirt-holding zombie still closes to within 2 units of the player. A second test should shut zombies in behind a door or a wall and check that no exception is logged and that neither block takes any damage.